During a multi-device setup, the count of connected abacus devices is wrong. It goes down as devices leave the waiting state, even though they are still online in connected mode. The connected count should reflect every device that was awaited during the current send and is currently connected. It should reset only when a new setup is sent, so progress reporting stays accurate.

GetConnectedCount counts entries in _waitingMac whose ESManager entry is connected and in WebSocketHelper.ESMode.Connected. _waitingMac is a working list: MACs are added when we start waiting on a device, and it is probably pruned elsewhere once a device stops being awaited. Because the count reads from that shrinking list, devices that have already finished drop out of the total even though they are still connected. The list is doing two jobs, tracking who is still pending and remembering who took part in this setup, and the second job gets lost.

I'll keep _waitingMac for pending tracking and add a separate append-only _awaitedMac list. It is filled at the same point where _waitingMac is added to, skipping duplicates and null or empty MACs. It is cleared next to _waitingMac at the start of each send. GetConnectedCount then counts over _awaitedMac. I'd rather not stop removing from _waitingMac, because other logic likely depends on it emptying. A test should add two MACs, remove one from waiting, and check that the connected count still includes both when both are connected. It should also confirm that a fresh send resets the count to zero.